In DoLoadDevicesFromEtsProjectAsync, the local that holds the worker arguments is named eventArgs. That name suggests an event-args object when it is really the argument bundle passed to the background worker. Readers of the load path are misled, so the name should say what the value is.

DoLoadDevicesFromEtsProjectAsync builds a CSLoadDevicesFromEtsProjectWorkerArgs from the devices cache, the device list, the individual-address check flag and the optional manufacturer and hardware-type filters. It then hands that object to RunWorkerAsyncOrDoCancelAndRunWorkerAsyncIfBusy. The local holding it is called eventArgs. Right below sits OnDoWork, which receives a real DoWorkEventArgs named e, so "eventArgs" invites confusing the payload with the event wrapper that carries it. Renaming the local to workerArgs matches its type name and its role.

The variable is local to the method and used only in the call that follows, so the rename touches those two spots and nothing else. Behaviour, the public signature and the arguments passed stay the same. I keep the column alignment of the declaration intact. No new test is needed. Existing coverage of the ETS project device loading should still pass, and a compile is enough to confirm the rename is complete.